Two things are mislabeled or misattributed. Declaration results (申报) are recorded with the operation label "重新获取" (re-fetch), so reports confuse the two. Button-click tracking stores a user id that may not identify the current user. Both records should reflect what actually happened and who did it.

In the declaration handling path, inside the block that builds an SbResult, convertSbInfo is called with msg.Message and the label "重新获取". The label looks copied from the re-fetch flow. It tags a declaration result as a re-fetch, so any report or tip that filters on the operation name sees the wrong thing. The fix is to pass "申报" in that spot. Other call sites that really are re-fetches keep their label. I should check that "申报" matches the string the rest of the code compares against, so filters still pick these results up.

In the click-logging method, convertClickInfo receives userId, probably a field or parameter that can be stale or unset. I want it to use getUserId() instead, which is presumably how the current user is resolved elsewhere in the class. I still need to confirm that getUserId() returns the same type and does not throw when no user is present.

Tests should check two things: a declaration result is saved with the "申报" label, and a click record carries the id that getUserId() returns.